On Mono, the table grid in the table designer mishandles a new row when the row above it is the last bound row, for example when a source has only one table. Typing into the new row cancels the edit of the current row, adds the new row twice and then loses it. The test for adding tables hides this by first inserting a second table, "product". The grid should behave on Mono as it does on .NET, and the tests should cover the single-row case and select library tree nodes the way a user does.

The add-table test in Part008TablesTests first inserts a second row, "product", into t_tables for the source. The current row is then never the last one, so the Mono grid behaves. The test then types into the new row and edits the "orders" row afterwards, finding it by name. It expects two rows in dtable3 and the tree order customer, product, orders. Once the form handles the Mono case, that workaround only hides the bug, so I drop the insert and test the case that used to fail.

The fix in frmmain is a RowEnter handler for DataGridView1 and DataGridView3. It acts only on Mono, when the entered row is the new row and has no bound item yet. It moves the current cell back to the previous row in the same column, or to Nothing when there is no previous row. Mono then adds the bound row without the current cell sitting on it. The test should pin down the path the comment describes. With exactly one row in dtable3, I edit "说明" on row 0 to "订单表" while it is the only and last row. Then I type "customer", "客户" and "维度表" into the new row. Order matters here: the edit on the last row has to survive the move into the new row. The save must report "保存成功", store fdesc for orders and ftype for customer, and leave the tree with customer and orders only. The later checks for a blank name and for row deletion use row 0, which still exists.

In the standard-library part, the test sets libtree.SelectedNode directly. That skips whatever the form does on a real click, and Mono orders its click events unlike .NET. The tvwmenu MouseClick handler now selects a node only when the hit test lands on its label or image. I am not sure libtree goes through the same kind of handler, and that still needs a look. Either way, I focus libtree and click two pixels inside the folder node's bounds, so the point falls on the node. The test then asserts that "数据库表" is selected before saving again.

The TabStop change on TabControl1 is separate, but it keeps saves from throwing on Mono while this test runs.